Restore tests drive the Restore tab by hand each time: pick the source, destination and playlist, queue dialog answers, click Restore. That setup gets copied between test classes. New restore tests are wanted, with one shared way to restore into the "Library" playlist and get its tracks back for checking.

Today CsvTests.RestoreFromABackupRatesThePlaylistsTracks does the whole Restore-tab sequence inside its own Run block. It selects tabRestore, sets cboRestoreSource and cboRestoreDestination, and picks playlist index 1 ("Jazz"). Then it queues Answer values and clicks btnRestore. Afterwards it reads the rating back from that playlist. The job tests I'm adding for restore will need the same sequence with a different source and the overwrite flag. So I'll put it in a module helper beside the Ui helpers, in the same style as those helpers. It takes the source, an overwrite Boolean for chkOverwrite, and a ParamArray of answers passed through to Answer.

I'll fix the helper on destination playlist index 0, the "Library" playlist. It fetches playlistByName("Library", sourceByName("Library")).Tracks inside the same Run and returns that collection. Callers can then assert on positions in the full library. The CSV test moves to the helper, and its track index changes from 3 in Jazz to 5 in Library. This needs a look to confirm it is still "Take Five". Tests should check the completion message and that chkOverwrite both ways is honoured.